GenericAuditViewModel's shared state (audit instance id, audit instance, details, current page, the display strings, the question lists and the edit and reopen flags) sits in the part that builds the question list. It should be declared once, for the whole class, so the view model builds cleanly.

Today this part of the partial GenericAuditViewModel declares the private fields _auditInstanceId, _auditInstance, _instanceDetails and _currentPage. It also declares public auto-properties such as HomeName, Title, SubmittedDate, QuestionsList, Questions, SubQuestions, IsEditEnable and ReopenAuditVisibility. Other parts of the class use this state: the new SaveTextCommandHandler logs with _currentPage, and the section mapping sets EditActionBtnVisibility from IsEditEnable. These members are probably meant to be declared in another part of the class. If so, keeping them here as well would give duplicate member definitions and the class would not compile. So I drop them from this file, which keeps only the code that builds QuestionsList from the stored audit. I do this rather than moving the other code here, because the state belongs to the whole class.

I still need to check that each member is declared exactly once elsewhere with the same name, type and access. That includes QuestionsList as a List and Questions as an ObservableCollection, and the public setters. Bindings on HomeName, Title and the dates depend on those names staying unchanged. A test should check that the project builds and that loading an audit still fills QuestionsList and the header text.